The code that answers the program's message boxes lives only in one test class, which builds its own timer for it. Other form tests that open message boxes need the same handling and would each have to copy it. It should be shared from the test base so any form test can get it.

Right now one test class builds a Windows Forms timer with a 50 ms interval in a field initializer and starts it in its constructor. On each tick it finds every open form whose type name is "MessageBoxForm", adds the form's "msgbox_text" field to its messages list, and sets DialogResult to No. I want that in FormTestBase as a protected static helper. It takes the list to fill and returns the started timer, so each caller can keep it and stop it in its own Dispose. The list is passed in rather than stored on the base because each test keeps its own messages and asserts on them. I also copy the box list with ToList before changing any box, since closing one changes Application.OpenForms.

Setting No presumably also closes a box that has only OK, and the doc comment should say so. The existing class then drops its inline lambda, so its timer field is left unassigned until the constructor sets it from the helper. The base file needs System.Collections.Generic for the List parameter. Its tests should still collect exactly the expected texts, for example just the save confirmation after btnSaveUserInfo.